When a good-student application is stopped through the leave/quit link on the workflow admin page, the new workflow step row does not record the "Stop" state the click sets. The step history should match the application's actual state, so audit trails stay trustworthy.

The workflow admin handler fills a TB_WorkFlowActivityDetail entity, entityUQ, for the step and copies entity.sWFState into entityUQ.sAuditState. This probably happens while entity still holds the state from before the stop, so the step row shows the old state even though TB_ExtGoodStudent ends up at "Stop". This handler exists to stop the flow, so I will write "Stop" directly. I could reload the entity after its update and copy its state, but that costs an extra query and depends on the order of the updates. The existing test expects "sypg" when the path contains "auditing". That path probably goes through a different handler, and I still need to check that it writes its own step correctly.

In the test, next to the sWFState check, I will read the newest detail row for the form: sFormName 'TB_ExtGoodStudent', matched on sFormID, ordered by iID descending. Its sAuditState must equal the same expected value. That ties the step record to the state the click actually set, for both kinds of path.